Building a button that opens a special utility, such as the PAX level select on the end-message screen, takes two steps today. First you create a RegularSpecialUtility entry, then you set its utility separately. Forgetting the second step leaves a broken button. These buttons should be declared in one call.

Right now the end-message canvas builds its "play again" button with SlateEntry("play again", SlateUiButton.Type.RegularSpecialUtility). It then assigns again.buttonSpecialUtility = SlateUiButton.SpecialUtility.PaxLevelSelect in a separate statement. The profile screen's "pax demo" kiosk button uses the same two-step pattern. The button type and its utility are logically tied: a RegularSpecialUtility button without a utility is meaningless. Keeping them apart invites mismatches, such as a type set without a utility, or a utility set on a button of another type.

I'll add a helper, SlateUtility(label, utility), next to SlateEntry. It returns a NewButton that already has the RegularSpecialUtility type and the given utility. I'm not adding an optional parameter to SlateEntry, because a utility argument only makes sense for that one type. Both call sites switch to the helper in this same change. The end-message panel wiring and canvasReference assignment stay unchanged. A test should check that the helper yields Type.RegularSpecialUtility with buttonSpecialUtility equal to PaxLevelSelect and the expected label.